Building a truss on a graph that already holds other structure, such as a thread, goes wrong. It resets the spring constant of every edge in the graph to 2, and it fixes the first four nodes of the graph rather than the truss's own corner nodes. A truss should only touch the nodes and edges it creates.

Right now the truss initializer records `start = nodes.Count` before it adds its nodes. After that it loops over every edge in `edges` to set `springConstant = 2`, and it sets `Fixed` on `nodes[0]` through `nodes[3]`. On an empty graph that works. But if a thread was built first, its edges lose their own spring constants and its nodes get pinned. Meanwhile, after a 3-node thread, three of the truss's own first four nodes stay free. The fix is to index relative to what existed before. I can already use `start` for the fixed nodes. For the edges I also capture `edgeStart = edges.Count` before the truss adds any, and then walk only `edges.GetRange(edgeStart, ...)`.

I could instead check each edge's node indices against `start`. The offset is simpler, though, because the truss appends its edges contiguously. That holds only if nothing else adds edges during the call, which I should confirm. A test should build a 3-node thread and then a truss. It should check that exactly nodes 3 to 6 are fixed, and that the thread's edges keep 0.8 while the first truss edge gets 2.